The firework test follows one live shell until it dies and asserts on its height and on the explosion trail's free particle count, which depends on timing and pool state. The pause-menu wrap-around check also lives in its own test, which starts a separate show. I want a sturdier firework check and the wrap coverage kept inside the existing pause-menu flow.

Today, once any shell is alive, the test picks the first live one and asserts that its ShellBody.Position.Y is above 500. It then steps until that shell is dead and asserts that Game1.explosionTrail.FreeParticleCount is under 2000. Those numbers rely on physics and particle-pool details that have little to do with the show launching. The point is that a live shell exists among the six fireworks, so I'll assert that the index of the first live shell in show.Shells is within 0 to 5. Array.FindIndex needs Shells to be an array and System to be in scope, which I still need to check.

PauseMenuWrapsAtBothEnds only checks that Up gives 11 and Down gives 1. The pause test already reaches 11 with two Up taps, so I'll tap Down there, expect 1, then tap Up to return to 11 before pressing A. The A press must still land on the item that leads to the start menu. I'll then drop the standalone test and remove "wrap-around" from the MenuTests summary.